In SimpleCubeAssetLoader2, MakeObject names its locals mapData_LV1_Prefab and mapData_Object, as if it only ever loaded one level-1 map asset. It actually instantiates whatever asset the request returns. Misleading names invite wrong assumptions, so the variables should get generic names, with behaviour unchanged.

MakeObject fetches a GameObject from request.GetAsset, instantiates it, names the instance "enemy" and passes it to ShaderFind. The asset it gets is whatever the request resolved, and the assetName parameter is not even used in the method body. So the names mapData_LV1_Prefab and mapData_Object describe a specific map asset that this method has no tie to. They are probably left over from older code, and they mislead anyone reading the loader. I will rename them to assetPrefab and assetObject, which match what they actually hold.

This is a pure rename of locals, so nothing outside the method is affected. The "enemy" name has to stay exactly as it is, because the comment says BgAinmeManager pauses its zoom background while an object with that name exists. ShaderFind still gets the instantiated object. No test should see any difference: the instance's name and shader handling stay the same.